Auth provider mappings currently convert the provider scheme between two separate enums: the configuration one and the data-contract one. The conversion runs through a helper, and the two switch blocks use different scheme types. The configuration's AuthProviderScheme should be the single scheme type that flows from configuration through the models to the entities. Providers should keep their OpenID Connect, LDAP or SAML2 scheme and settings unchanged after mapping.

Today both provider mappings in this profile copy the scheme through AuthConstantsContainer.MapAuthScheme. That helper turns a value of one enum into a value of the other. The first mapping then switches on the configuration enum, using the member OpenId. The second switches on Messages.DataContracts.Enums.AuthProviderScheme. So every mapping depends on a translation table, and a missing or wrong entry would silently give the mapped provider the wrong scheme. I want the configuration's AuthProviderScheme to be the one scheme type everywhere. Then Scheme = p.Scheme is a plain copy, and both switches name Configuration.AuthProviderScheme. Its OpenID member is called OpenIdConnect, so the first switch's arm changes to that name as well. I could keep the helper as an identity function, but that would only hide the fact that there is one enum now.

Other things have to follow. The target models and entities must hold the configuration enum. Tests and other files that imported the whole Configuration namespace now alias only AuthProviderScheme, probably to avoid clashes with the new configuration settings classes of the same names. Whether MapAuthScheme and the data-contract enum still have other callers needs a look. Tests should pin that the scheme survives a round trip through the entity and the model. They should also check that each of OpenIdConnect, Ldap and Saml2 picks its own settings type, and that an unknown scheme keeps the settings the initializer set.